When a connection URI carries credentials whose password contains a colon, the password read from the URI comes back truncated. Only the text after the first colon and before the next one is kept. Passwords with colons should come back whole, while user names are read as before.

Both helpers read `uri.UserInfo` and split it on every ':'. The user-name helper takes element 0, which is correct because the user name ends at the first colon. The password helper takes element 1, so for "user:pa:ss" it returns only "pa" and drops the rest. The old comment on the user-name helper even describes this truncation. I want the password helper to split at the first colon only, using `Split` with a count of 2. Element 1 is then everything after the first colon. The user-name helper can keep its plain split, because element 0 is the same either way. I only need to correct its comment.

The edge cases keep their behaviour. A null URI or blank user info still returns empty. User info with no colon gives one element and therefore an empty password. "user:" gives an empty second element. Tests should cover a password with one or more colons, a password with no colon, no colon at all, and the user name staying the part before the first colon.